Printing report pages behaves differently from one plugin to another. The Valdevia summary offsets each page by the printer's hard margin and reports errors. The GP1Legacy report draws straight to the page bounds, so it is shifted on printers with hard margins. It also has no error handling and shows an unowned preview. Both should print and preview the same correct way from one place.

Right now Valdevia's PrintView builds its own PrintDocument. It resets a page counter in BeginPrint and draws each entry of emfSummary.pages into e.PageBounds, offset by HardMarginX/HardMarginY. The preview is owned by the form, exceptions become a MessagePopup, and the document is disposed in finally. GP1Legacy's PrintView does a weaker copy of this. It draws to PageBounds without the offset, uses a field counter mPrintPage, calls dlg.ShowDialog() with no owner, and has no try/catch, so a printer failure escapes. Both plugins already keep their pages in the shared ObdaLin page-view control (emfSummary, pageView). That control is the natural home for a single PrintView(bool preview). I prefer that to copying Valdevia's version into GP1Legacy, which would leave two copies to drift apart again.

Moved into the control, the owner becomes FindForm(), which may return null if the control is not on a form. The message wording becomes generic ("report" rather than "summary"). The DocumentName "GP1 Summary Report" has no place in a shared control, so the document will probably print under the default name. Valdevia's and GP1Legacy's PrintView then just delegate, and the System.Drawing.Printing usings go away from both. A test should check three things: an empty page list returns false, pages are stepped in order with HasMorePages false after the last, and the counter resets when printing starts again after a preview.